The global inventory can have items removed, with the UI refreshed afterwards, but there is no matching way to add an item and refresh the UI. Without one, callers have to change the saved inventory list directly and the UI shows stale values. The main-hotspot check also needs to match the renamed hotspot type.

Today the class offers RemoveItemFromGlobalInventoryAndRefreshUI, which casts the IItemState to ItemStateInternal, removes it from _savedData.InventoryItems and then invalidates the UI values. Nothing does the reverse, so any code that gives the player an item either touches the list directly or leaves the UI stale. I add the mirror method: cast to ItemStateInternal, append it to InventoryItems, then call InvalidateUIValues. Keeping the same cast and refresh path means both directions stay consistent. The add does not check for duplicates, so callers must avoid adding the same item twice. Probably worth a look at whether callers only ever pass ItemStateInternal instances, since the cast throws otherwise.

Separately, HotspotType.Main is being renamed to MainSector. The location resolution that redirects a non-main hotspot to LinkedSector.MainHotspot has to compare against the new name, or it stops compiling. Tests should check that adding an item makes it appear in the inventory and triggers a UI invalidation. They should also check that a non-main hotspot still resolves to its sector's main hotspot.